The panel that shows the pay QR code gets its image from the shared SetBarCode helper, so its settings and their rationale are documented somewhere else. The panel should render the image itself, with identical output, so its fixed QR layout and Chinese-text support are owned and explained in one place.

Today OpenBarCode hands the barcode string to PublicEvevt.SetBarCode and assigns the result to codeImage.Source. The helper builds a QRCodeEncoder with QRCodeVersion fixed at 12. It encodes the text as GB2312 and turns the System.Drawing Bitmap into a WPF BitmapSource through GetHbitmap and CreateBitmapSourceFromHBitmap. The comments explaining those three choices sit on the helper, while the panel that actually needs them has no explanation at all. I am moving that logic into OpenBarCode, with the same calls and arguments and with the comments moved along. I am keeping the same encoder, version and encoding so the on-screen code does not change. Calling the helper and adding comments at the call site would leave the reasoning split across two places.

The helper stays, but its summary should now say it draws the way PayCodePanel does. I also drop the comments that moved. A test should pin down that OpenBarCode produces an image with the same pixel size as SetBarCode for the same input. It should check that sizes do not change between short and long strings, since the version is fixed, and that Chinese content encodes without throwing.